When a grid with custom merged ranges is rendered to an image or printed, a merged range is not painted as one block with its first cell's data and style. A later cell's style can show through. A page that starts partway into the range should still show it. The range should appear the same way it does on screen.

Today DrawCellImage takes the row and column it is given and goes straight to GetCellOuter for that one cell. It never asks whether the cell belongs to a merged range. So every cell inside a range is drawn on its own, and each uses its own style. In the test case, the Lime style on cell (14,5) can end up in the image even though (10,3) holds the range's Red style. My fix is to look up GetMergedRange(row, col, false) when the grid is a C1FlexGrid. For a range that is not a single cell, I draw only from the first cell that is actually shown, and I switch row and col to TopRow and LeftCol so the first cell's data and style are used.

The tricky case is a page that begins in the middle of a range. Probably the rows above it are hidden, which collapses them so they share a Top. Because of that I choose the drawing cell by comparing Rows[row].Top against Rows[all.TopRow].Top, and the same for Left, rather than requiring row to equal TopRow. The test needs to check two things. First, a pixel inside the range is Red and no Lime shows anywhere. Second, CreateImage(12,3,14,5) still shows Red in its bottom-right corner.